When G3 polling ends without reaching G3, either because it is aborted or because the Timeout is zero, the log still says "Done, SUT is in G3" and PollingTime is set, even though the method returns false. The log and outputs should reflect the failure so test results are not misleading.

Right now, after the polling loop, the method always logs "Done, SUT is in G3. Polling time {0}" and assigns PollingTime. Only after that does it check result. When result is false, it logs firmware status through FirmwareStatusLogger.LogFWSTS and returns false. An abort, or a zero Timeout, can leave result false. In that case the log claims G3 while the step fails, and PollingTime holds a value for a state that was never reached.

I'll move the failure check so it runs before the success message. On failure, I'll log "Polling stopped, SUT is not in G3", keep the LogFWSTS call, and return false without touching PollingTime. The success message and the PollingTime assignment then run only when result is true. The same fix, a "Polling stopped" message plus an early return, is being applied to the other polling routines, so the wording stays consistent across them. A test should check that an aborted or zero-Timeout run logs the "not in G3" message, never logs "Done", leaves PollingTime unchanged, and returns false.